The diagnostics enum in Obtevia.Messages.Type spells its members in all caps, so callers write Obtevia.Messages.Type.ERROR. That clashes with ordinary .NET naming and with how the rest of the code base is written. The wanted outcome is that the error level is referred to as Obtevia.Messages.Type.Error everywhere, including the IFC entity parsers such as IfcMarinePart, IfcBridgePart, IfcFacility and IfcFacilityPartCommon. The project must keep building, and parse failures must still be reported at the same level with exactly the same message text.

The IfcMarinePart reader takes each attribute from the data list, starting at index 1. When the list is too short, the attribute defaults to "$". It then runs ImportIO.TryFromIfcString into a typed Entry. When an attribute fails to parse, it does three things: sets success to false, calls Obtevia.Messages.Handle with Type.ERROR and a text of the form "IfcMarinePart <id> : Cannot parse Entry<...> from <s>", and falls back to a Null entry. This pattern repeats for ownerHistory_2 through predefinedType_11, which is ten call sites in this file.

The need is naming consistency. The error level of the message type is being spelled Error rather than ERROR. Every reference that still uses the all-caps form will stop compiling, or will stay inconsistent, once the enum member uses the new spelling. So I'm updating the call sites. IfcBridgePart, IfcFacility and IfcFacilityPartCommon use the same handler calls, and they move in step.

I did consider keeping ERROR as a second enum member with the same value, marked obsolete, so callers could migrate slowly. I'm not doing that. Two names for one value make the enum's string form ambiguous, and a deprecation warning at every call site across many entity parsers would just be noise. These parsers all follow one fixed template, so a single consistent rename across them is simple to check and leaves no half-migrated state.

Only the enum member token changes. The message strings keep their exact wording, including the type names inside "Entry<Ifc4x3Add2.IfcElementCompositionEnum>" and similar. The success flag, the fallback values such as IfcId.Null or IfcMarinePartTypeEnum.NULL, and the comment about continuing after a bad attribute all stay as they are. The comment noting that the part is still built and added to the database when success is false also stays true. During the replacement I need to avoid touching other all-caps identifiers such as the NULL members of the IFC enums. Those are a separate convention and not part of this rename.

Beyond these parsers, I still need to check several things across the whole project: any other Messages.Type members that may be renamed alongside Error, and any switch statements or comparisons on the message type inside the Messages handler. Anything that turns the level into text for logs probably matters too, because the printed name of the level may change from "ERROR" to "Error". That could affect log filters or stored output, so it needs a look.

For tests, the first check is that the whole solution compiles with no remaining references to the old member. On behaviour, a test should feed IfcMarinePart a data list with a malformed attribute and assert several things: the handler receives Type.Error, the message text is unchanged, success is false, and the attribute holds the Null fallback. It should also assert that a short data list is treated as "$" and parses without a report. A similar case for IfcBridgePart or IfcFacility would confirm the other parsers behave the same way.